The module's input setup names its default units with enum members that do not match the unit enums in the library. Sibling modules name the same units in different ways, so this code probably does not build. I want KFactor, qv, Temperature, Td, Density and WC to use the library's real members for dimensionless, cubic metres per hour, Celsius, kilograms per cubic metre and percent. The default values and the input order must stay the same, so saved models and the module's documented defaults keep behaving as they do now.

InitInputs currently creates the coverage factor with ScalarUnits.None, the flow rate with VolumePerTimeUnits.CubicMetersPerHour, both temperatures with TemperatureUnits.Celsius, density with DensityUnits.KilogramsPerCubicMeter and water cut with FactorUnits.Percent. The sibling modules spell these same units in several other ways, such as Unitless, Fraction, m3hour, C, Kgm3 and kg_m3. They cannot all be members of one enum. So these names were probably written without checking the unit types, and most of them probably do not resolve.

The fix is to use the names the unit enums actually define: ScalarUnits.Scalar, VolumePerTimeUnits.m3perhr, TemperatureUnits.Celcius, DensityUnits.Kgperm3 and FactorUnits.PerCent. I keep the enum's spelling "Celcius" exactly as it is, even though it looks odd. Renaming enum members or adding aliases would reach into every unit consumer and into any persisted unit names, so I leave the enums alone. The same name mismatch appears in the sibling modules, so their calls need the same treatment. Each sibling keeps its own flow unit where it means something different, for example barrels per hour or a per-day unit, instead of being forced to m3/h.

I change nothing else. The defaults stay 2.0, 1000.0, 50.0, 50.0, 800.0 and 10.0. KFactor stays non-visible. base.InitInputs still runs between Temperature and Td, so the input order is preserved. A test should build the module and check each input's name, default value and default unit. It should also check the input order, with the base inputs placed between Temperature and Td.